When a HUD range's display format contains a double quote or an ampersand, saving the HUD configuration probably writes a hud.xml that does not load back correctly. A format should survive save and reload exactly as the user typed it, so their HUD layout isn't lost or broken.

The range display's GetXMLRepresentation builds the opening range tag by dropping Format and Name straight into the attribute values with String.Format, and its summary even says the values are not escaped. A format like 0.0" pct &" therefore closes the attribute early and leaves a bare ampersand, so the saved file is not well-formed XML. I'll pass both values through System.Security.SecurityElement.Escape, which turns quotes, ampersands and angle brackets into entities that an XML reader turns back into the original text. I'll also update the summary to match. Other element types that write their own XML probably have the same problem and still need a look.

The test should use the real hud.xml. It sets the PFR (%) range format on the Default hold'em style to a value with both a quote and an ampersand and saves. It then checks that an XmlDocument can load the file, builds a new Hud, and asserts the format reads back unchanged. The original file content gets restored in a finally block so other tests aren't disturbed.